In the host, the Math Game scene is only an empty canvas, so the game cannot really be played or tested there. It should be playable: figure groups float on buoys, and the player drags them into the canoe's slots, one per beat, in the order heard. The scene also needs the metronome with its speed buttons, the tutorial, the score and the pause button. The tutorial here has no instrument, and it has to stay that way rather than be given one automatically. Several buoys and groups share a name, and a script needs to reach each one.

Right now the "Math Game" entry in the scene table only calls Canvas and adds nothing else. The filling rules then have nothing to work on: no MathGameController, no canoe, no buoys. Even once I add the controller, the Filler alone would give it a new child for each null component field and a bare template for each field ending in "Prefab". That leaves no slots with colliders where the game looks for them, no laid-out rows for the buoys, and no camera placed for the drag math. So I have to describe the scene explicitly, as the other games do: a root "Math" with the controller, and a Buoy template whose own figure slot is flagged IsBuoy. There is also a Figure Group template with a DragArea child holding a BoxCollider2D and DragObjectBehaviour. The canoe gets four slots under "Slots", spaced 350 apart from -525.

Figure slots occur in two places, inside the buoy template and in the canoe. Each one needs a FigureSlot, a Collider child on the "Figure Slots Detection" layer, and that collider wired back into the slot. That should be one helper, Slot, on SceneBuilder, not repeated code. It registers the layer if it is missing and gives the collider a 350 by 256 size so that it matches the spacing. The game probably finds the slot under a dragged group by a physics query masked to that layer, so the layer name has to be exact.

Next, the pieces the controller drives. TopArea and BottomArea are transforms whose position and scale mark where buoys are laid out. The camera sits at z -1000 with orthographic size 540. The Xama animator needs "xama idle" and "xama soprar" defined. The metronome needs its animator with "tic tac", a head sprite placeholder for each difficulty, and a Speed Buttons parent that starts inactive with DifficultyUp and DifficultyDown buttons. Creation order matters: the tutorial is created before the score, because the tutorial's Awake changes difficulty and the score cannot handle that until the game has set it up.

The tutorial's InstrumentController is the awkward part. This game has no instrument. Setting the field to null does nothing useful today, because Fill runs afterwards and treats null as "fill me", binding it to some instance or a new child. I could special-case TutorialController in the Filler, or add a sentinel value, but both hide the decision away from the table. I prefer to have Set record every (component, member) pair given null in a leftEmpty set, and have the Filler skip those fields. Then an explicit null in the table means "leave empty" everywhere. The Filler constructor takes the set as an optional argument, so other callers keep working. Set returns early for a null or destroyed component before it records anything, which is fine. The skip matches on the field name, so it covers fields; a property set to null has no field for the Filler to skip.

Finally, a script has to drag a particular buoy's group. Several objects share the names "Buoy" and "Figure Group", and FindActive returns only the first match. So FindActive accepts "NAME:N" for the Nth match, counted in the order `screen` lists them, with the path matching pulled out into a shared Matches.

Tests should check several things. After Fill, the tutorial's InstrumentController is still null while its ViewCamera is the camera. Each slot's Collider sits on "Figure Slots Detection" and is wired into its FigureSlot. The canoe has four slots. "Figure Group:2" resolves to the second group, and an index past the end gives null. A drag from a group onto a canoe slot lands it there.